The skewness statistic CoefficienfSkeness is useless on grids with missing cells. Mean and StdDeviationMean already ignore NaN cells, but the skewness sums cubed deviations over every cell and divides by the full cell count. A single NaN therefore makes the whole result NaN. Skewness should be computed from the present cells only, consistent with the mean and deviation it is built from. A grid with gaps should give the same skewness as the same values packed without gaps.

Right now CoefficienfSkeness takes std from StdDeviationMean and mean from Mean, and both of those skip NaN cells. It then loops over every cell and adds the cube of calc[i, j] - mean. For a missing cell that term is NaN, so the sum becomes NaN. Even with the NaN terms skipped, the denominator is calc.Length times std cubed, which counts every cell. The third moment ends up inconsistent with the first two moments it sits on.

The fix is to skip NaN cells in the loop, just as Mean does, and to count the cells that are actually used. That count replaces calc.Length as the divisor. I could instead keep calc.Length as the divisor and only skip the NaN terms. That would drop the NaN, but it would still shrink the moment by the share of missing cells, so the result would still depend on the gaps. Counting the visited cells is the only choice that matches how the mean and deviation are defined.

An all-NaN grid would leave the count at zero. That is probably already handled by the guard that returns double.NaN in the else branch, but I still need to check what that condition tests.

The file's header comment groups CoefficienfSkeness with the methods that visit every cell, so I have to move it into the NaN-skipping group. The method's own summary should say it divides by the number of non-NaN cells rather than by Length.

A test should compare a gap-free grid such as {0, 0, 0, 4} with a grid holding the same values scattered among NaN cells. It should assert that the two skewness values are equal to about twelve decimals. That pins down both the skipped terms and the divisor.